Scene loads in the host happen too early. When a level button or a pause-menu action asks for a new scene, the host swaps scenes at once, inside the same call. Unity only swaps on a later frame, so the menu's loading screen and tip are never seen and the tests check behaviour the real game never has. Scene changes should take effect a frame later, as they do in Unity, with the level tests still passing. Their summaries should also stop pointing at shared/JOBS.md.

Today Play calls MenuScript.levelBttns and then Host.Run(0.04f), which I read as two frames. Since the scene swaps inside the button call, both frames run in the level. Several tests follow a scene-changing click (Restart, Next, the level-2 start with a record) with a single Host.Frame. The tutorial test asserts the Canvas still exists right after gotomenu, which works only because the swap is immediate and the menu is already loaded.

Once the load is deferred, the frame in which the request is made still belongs to the old scene, and the swap happens at the frame boundary. So Play needs one more frame: Host.Run(0.06f) covers the menu's last frame plus two level frames, and its summary should say so. Every single Host.Frame after Restart, Next or the level-2 start becomes Host.Run(0.04f), so at least one frame runs in the new scene before the asserts. After gotomenu I keep the coin check right away, because coins are saved during the click. I then run two frames before asserting that the Canvas exists, since the menu now arrives later. I could have added a "flush pending load" call to the host instead, but that would hide the very frame in which the loading screen is visible, which is what I want to be able to observe.

The menu tests also need to pin the new order. One frame after the level button, MenuList is hidden and Loading is active. The Canvas is still present until one more frame passes. M13 should reach the loading tip through the real button rather than by switching the message on by hand. The job summaries drop the JOBS.md reference. Separately, the example host should stop its loop when the game quits through Application.quitting, so the menu's Exit ends it as the quit command does.